In the delivery-note invoicing screen (Form_control_bl_cli_par_bon), the grid lists each client with its total, but you can't drill down under a client to see its uninvoiced delivery notes, or under a note to see its sales. Users need this breakdown to check what they are about to invoice.

The gestion_comm dataset constructor adds the client_bl, bon_liv_vente1 and vente1 tables, but nothing links them. So the UltraGrid bound to client_bl has no child bands to show. The grid builds bands from DataSet relations, so the cleanest fix is to declare the hierarchy in the dataset. One relation ties client_bl.cc_id to bon_liv_vente1.blv_cli, and another ties bon_liv_vente1.blv_id to vente1.v_bl. The relation names matter because the grid exposes them as band keys. I'm adding the key columns here with explicit types (long for client ids, int for note ids) so both sides of each relation match. I could nest the data by hand in the form, but that would duplicate what the grid already does from relations.

I'm creating the relations without constraints (false). That way orphan rows or fill order don't throw. I still need to check that the form's queries return columns with these names so the fills populate them. The test should load the ZEBRE client and check that it has two delivery notes under it, each with exactly one sale row under the vente_ref_bl5 band.